The document's text extent cache hands back the box and width of the first text it ever measured, for any later text, style or boxOnly value. Every caller gets wrong bounds until the cache is cleared. Asking for the extent of a string, in a given style, should give that string's real measurement. Caching should apply only where the result is actually reusable.

Right now GetCachedExtent measures once, when ExtentEntries is empty, and then returns ExtentEntries[0].Box and its Extent on every call. It never looks at text, style or boxOnly after the first measurement, and the doc comment admits this. So measuring "i" after "WWWW" returns the wide box. A second style reuses the first style's width. The cache was probably meant for one repeated measurement of the fixed reference string, so I keep caching only for that case. That means text equal to Strings.StringTable.StringThree with boxOnly true. Anything else goes straight to style.MeasureTextBox. I considered keying entries on text and style together. That would let the list grow with every string drawn, and a linear scan over it would get slow.

For the reference string I look up an entry whose Style matches, by reference equality, and measure and add one if none exists. The TextBoundsEntry constructor probably doesn't keep the style it is given, so I set Style explicitly after construction. That needs checking against the entry type. ClearAll still forces remeasurement. The test should take one style and show that "WWWW" and "i" with boxOnly false each return their own width. It should also show that a second, wider style returns its own width for "WWWW".